When a row fails in the Mandant plug-in's scenario 7 loops, the recorded exception is tagged with the wrong operation code. Every failure is reported as ExecuteSzenarioJoinMandantNr, even when it came from the Mandant-error scenario or from the join on Mandant ID. Each failure should carry the code of the scenario that actually ran, so operators can tell them apart in PlugInStatus.

Three catch blocks in this class call HandleSzenarioException with MandantIssueManagerModule.ExecuteSzenarioJoinMandantNr and level 7. According to the comment, that call adds the exception to PlugInStatus, records it, and then the loop moves on to the next row. Because one opcode is used everywhere, it looks like the handler was copied from one scenario method into the others without updating the code. The result is that the error origin in the record is ambiguous. The Person and Seminar plug-ins have the same problem with their join opcodes, and I am fixing them alongside this one.

I will pass the matching opcode in each block: ExecuteSzenarioMandantFehlerNr7 in the first, and ExecuteSzenarioJoinMandantId in the later two. I am choosing these by the purpose of the enclosing method, which I still need to confirm by reading each method's body. The level 7 and the docResult argument stay the same. I also need to check that both opcodes exist in MandantIssueManagerModule. A test should force an exception in each scenario and assert the opcode that gets recorded.